In the main window's tree, the FCards root node and the T&A card list do nothing when clicked, even for an operator who holds card and user rights (gblnLoginDozvoli(2)). No users window opens. The users window should open in mode 2 from the root node and in mode 1 from the card list, so cards can be managed from there again.

Both branches already check gblnLoginDozvoli(2). An operator without that right gets the frmNotification with NoOperatorLogged. With the right, though, the construction and Show of frmUsers sit inside #If frmUsers_InBuild. If that symbol is not defined, the branch compiles to nothing, so the click silently does nothing. The cure is to drop the conditional so frmUsers(2, Nothing, Nothing) and frmUsers(1, Nothing, Nothing) always run, each shown with Me as owner.

The same guard wraps other frmUsers call sites: the Normal-mode open, the event-details user view, and the frmKomunikacija handlers that read blnAddingUser and rowUserSelected. Those have to lose it too, or the form opens but never gets server results. frmUsers itself probably needs its ConstantsUSB references to compile. A test should check that each node opens frmUsers in the right mode with the right set, and shows the notification without it.